The staffing test that edits a department's dress code fails at the end. It presses Escape to close the dress-code panel, but in the test scene Escape opens the pause menu and the panel stays open. The test should close the panel in a way that works in that scene, so it checks the dress-code flow and not the pause menu.

The test changes the clinic doctors' dress code to green. It checks that green in the department's persistent dress codes and in the doctor's coat colour, then presses Escape and asserts that `panel.m_dressCodePanel` is no longer active. In this scene the list of closable panels that Escape would work through is not built, so Escape falls through to opening the pause menu. The dress-code panel stays active and the `Assert.False` fails. Building that list in the test setup would be a bigger change. That wiring probably lives elsewhere and would need a look first.

Delete already closes a draggable panel, and the dress-code panel is one. Pressing Delete closes the panel directly without going through the pause-menu path. I will switch the key to Delete and leave a short comment explaining why Escape is not used here. Everything after that stays the same, including the close-department button click, and the existing `Assert.False` on `m_dressCodePanel.activeSelf` pins the behaviour down.